The issue 6 scene (player movement, blank art) builds nothing yet, so the hero, its controls and the camera cannot be run or checked outside the full game. The scene should hold ground with a wall, a hero standing on it with its look, both kinds of touch control, a rope to catch, a jump arc, and a camera that follows the hero within limits. Tests drive it through the control called "Slider". The host also needs a readable summary of the hero: where it is, what it is doing, its speed, the camera's x and how many arc dots show. Then movement bugs can be seen and pinned down.

Right now `PlayerScene.Build` is an empty method under a one-line comment. Nothing exists for issue 6: no ground, no `Player`, no `Controller2D`, no camera. Any test that looks for the hero with `FindObjectOfType<Player>` or presses the slider has nothing to act on. The other scene builders are being filled in the same way, adding objects with `Scene.Add` and setting their serialized fields by hand. I'll follow that pattern so the components get exactly the references the real scene would give them.

The ground comes first. The controller casts against `collisionMask`, so I put the floor and the wall on the "Ground" layer and set the mask from `LayerMask.NameToLayer("Ground")`. If that layer name doesn't resolve, the mask is wrong and the hero falls forever. The same goes for the "Rope" layer on the rope parts, so both layer names in the project settings still need a look. The hero gets a small box collider and a kinematic `Rigidbody2D`, because `Controller2D` moves it itself. It starts just above the floor so it settles into standing within a short wait. It is tagged "Player" and gets its Spine animator, trail and dust children, each wired to the controller or `Player` it reads. The animation names match the ones the animator asks for.

For the controls I build the slider with its handle and a second set of left, right and jump buttons. They share one `CanvasGroup`, which `PlayerControl` also holds, so greying out input affects both. The buttons start inactive. Two switch buttons swap which set is live, so only one input path drives the hero at a time. The slider's width and the handle's `maxX` have to agree so that dragging across the slider maps to full steering. The trajectory drawer gets a fixed list of point objects as children, and `PlayerControl.trajectory` points at it.

The rope is the fiddly part. `RopeSwingControl` expects `parts` and `dropPoints` as arrays. Each part after the first is parented to the previous one and shifted down one unit, so the chain swings as a whole. Every part carries a catch trigger that points back at the control, plus a drop point at its lower end. The catch point sits beside the chain rather than inside it. The camera gets `CamControl` with min and max points, and a `CameraFollow` aimed at the controller, with concrete focus, look-ahead and smoothing values so its behaviour is deterministic.

I could have tests query `Player` fields directly and skip a readout. But a text component on a small nested behaviour that reports position, state (rope, wall slide, ground, jumping, falling), speed, camera x and the count of active arc dots gives the host one line to watch. It must format with the invariant culture so decimals don't change with locale. It runs in `LateUpdate` so it reflects the frame's final state.

Tests should pin down several things. The hero stands on the floor after a short wait at a fixed height. Dragging the slider fully to one side gives `directionalInput.x` of 1 and a steady run speed while it stays grounded. Releasing starts a jump with input cleared and the jump move speed applied. The gravity and jump velocity derive from `maxJumpHeight` and `timeToJumpApex`, and a full-input jump peaks at `maxJumpHeight` above the start. No errors should be logged along the way.